Auto proximity mapping gives wrong results or none at all. To work out the vertical search range, the tool reads each element's "Mark" parameter as if it held a level, and it resolves that level against the linked document instead of the document the element belongs to. When the user picks a row in the selection dialog and presses OK, nothing is applied to the model. The shared UI helpers and the auto proximity view model have also been restructured, so this code no longer compiles against them. Mapping should find the element's real level, apply the chosen value on OK, and build again.

Right now the per-element routine reads `ele.GetParameters("Mark")` and treats the first parameter that has a value as the level. It then calls `linkDoc.GetElement(levelParameter.AsElementId())` and passes `level.Name` into `GetZValue` to get the bottom and top elevations of the search box. A Mark is a text value, not an element id, so that lookup cannot return a `Level`. On top of that, `ele` lives in the active document `doc`, so its level id only means something there, not in `linkDoc`. I'm switching the lookup to "Level" and resolving the level through `doc`. The Views branch has the same "Mark" lookup for its `levelParameter_1`, and I'm changing that to "Level" too. That branch still resolves the level through `linkDoc`, which needs its own look.

The OK path is the second problem. `OKComandHandler` chooses `doc_1` from the link or host radio button and reads the selected row of `dataGrid1`, `dataGrid2` or `dataGrid3`, but it never tells Revit to do anything. A model change has to happen inside a valid API context, so the handler should end by calling `eventhandle.Raise(this, CommonData.CommonDataObj.uiApp)`. I put the raise once, after the category branches, so it runs for grids, sheets and the default case alike. The catch is that it fires even when no row is selected. The receiving handler probably has to treat an empty selection as a no-op, and I need to check that.

The build break comes from the shared code. `GalriDor.Common.UI_Common` is now used as a type rather than a namespace, since the new handlers import it with `using static GalriDor.Common.UI_Common`. I'll do the same here. I could also keep a static import of `UICommonData` and leave the bare names alone, but this file mixes locals and parameters with names like `linkDoc` and `doc` while `UICommonData` has its own `linkDoc`. Writing `UICommonData.` in front of `auto_ProximityParameterMapper`, `auto_SetParameterSetterMapping`, `gridColl`, `intersectgrids`, `gridmap` and `GetZValue` makes it clear which one each line means, and I drop the old static import.

The `AutoProximityViewModel` constructor has also changed its parameter names, so the three call sites using named arguments have to follow. The values list becomes `elementIds`. The three visibilities become `dataGridVisibilityGrid`, `sheetdataGridVisibilityGrid` and `gridVisibilityDataGrid`. `activeView` becomes `view` and `link_file` becomes `linkDoc`. I have to map each one carefully so each call keeps the same visibility pattern. The grid case shows only the grid table. The sheet case shows only the sheet table. The generic case shows only the main data grid. If I shift one of these by a position, the wrong table appears without any error.

Some edge cases remain. An element with no valued "Level" parameter gives a null `levelParameter`, and a level id from the wrong document gives a null `level`. Either one throws inside the existing try rather than producing a silently wrong range, which is at least visible in the error log. Hosted family instances whose host is a `RevitLinkInstance` still take their search target from the link. Only the level now comes from the host document.

A test should place an element on a known level in the host while a link is loaded. It should check that the outline's Z bounds match what `GetZValue` returns for that level's name. It should also check that pressing OK with a selected row raises the external event exactly once for each of the grid, sheet and default paths.